The Deep Mine stair's geometry is described twice in the terrain chunk code. The surface height over the stair's cut is computed one way, and the collision hole at the stair's foot is located by a separately derived foot column. If one of them is tuned, the walkable hole can drift away from the visible last step, and the player falls or gets blocked. I want both to come from one definition, so the hole always sits exactly on the step that lands on the mine's floor.

Today `SurfaceAt` works out the step inline. The step is `Dungeon.StairTopFloor - (x - Dungeon.StairX0)`, applied only on z 23..25, for x at or past `StairX0`, and while the step has not gone below `Dungeon.Info.FloorY`. The collision builder does something else: it computes `footX` as `StairX0 + StairTopFloor - FloorY` and punches NaN heights wherever the column equals `footX` with z in 23..25. These agree only as long as someone keeps the algebra in sync by hand. The collision check also skips the cut's guards. If the top floor ever sat below the floor level, `footX` would fall left of `StairX0` and the collision would open a hole that the visual surface never cuts.

I'll pull the rule into a small helper that returns the step height for a column on the cut, and nothing off it. `SurfaceAt` will take the minimum of the terrain and that step when there is one. The hole becomes "the step equals `FloorY`", which by construction is the last step the visual surface draws. Comparing doubles with equality is fine here because every operand is probably integral, but that's worth a glance in `Dungeon`. Sharing the helper is better than sharing `footX` alone, because the cut's bounds live in one place too. A test should check that exactly three columns are NaN, one per z from 23 to 25. Each should sit at the x where the rendered surface first reaches `FloorY`, and no other column's height should change.